The MPEG-2 conversion helpers (CreateChangesDs, StoreDcmFile, frameExtractor) use local names that misdescribe what they hold. The Frame Time and Frame Time Vector tag strings are named after something about "intravop", the MPEG profile text is called "lisencia", a vector filled with 40 ms values is called "vector_empty", the output transfer syntax is "listenTS", and the streams are spelled "Steam". In frameExtractor, "extendWD", "aux" and "compre" hide their purpose. This makes the timing and file-naming logic hard to review. The names should say what each value is, and behaviour must stay exactly the same.

In CreateChangesDs, the value read from the Frame Increment Pointer is compared against two string constants, "(0018,1063)" and "(0018,1065)". The branches they guard fill in FRAME_TIME and Tags.FrameTimeVector, so the constants stand for the Frame Time and Frame Time Vector tags. Their current names, POINTED_MINIMAL_INTRAVOP_TAG and POINTED_MINIMAL_PLUS_INTERVOP, suggest something to do with MPEG VOPs, and that is wrong. I'll call them POINTED_FRAME_TIME and POINTED_FRAME_TIME_VECTOR. I'm keeping them as string literals rather than switching to tag integers, because pointed is compared as a string, and changing the representation would be a behavioural change, not a naming fix.

Several names in the same method are also misleading. "lisencia" holds "MPEG-2 main profile @ main level", which goes into the Derivation Description, so mpegProfile fits. "vector_empty" is the frame time vector after every slot is set to 40, so frameTimeVector says what it is. I'm leaving the array sizing and the fill loop exactly as they are. This cleanup should not quietly change how many entries are written or how a frame count of zero behaves. That case deserves its own look.

StoreDcmFile has the same problem. "listenTS" is only ever assigned UIDs.MPEG2 and then used to build the DcmEncodeParam, so transferSyntax is the honest name. "inputSteam" and "outputSteam" are misspellings that appear in every WriteHeader, Copy and Close call, including the catch block. Every use has to change together, or the method won't compile. That makes the compiler a good check that nothing was missed.

In frameExtractor, "extendWD" is the file extension (".jpg", ".pgm" or ".ppm"), so I'll call it extension. "aux" is the counter appended to each frame file name. It is incremented when a new frame file opens and decremented after the trailing empty file is deleted, so frameFileIndex describes it. "compre" is true for JPEG Baseline and set before throwing for the unsupported syntaxes. The surrounding comment already speaks of data "treated as encapsulated", so encapsulated matches the code's own vocabulary better than "compressed". The renamed extension has to carry through to the final frameName pattern, newFilename + ".%d" + extension. The ffmpeg input pattern depends on it matching the files actually written.

The same kind of cleanup applies in neighbouring files, where names also contradict their contents. In the comparison code, slope1/rslope1 hold window centers and widths, interceptStep holds the rescale slope, and the sums are opaque. The printing and MPPS code have pcid_1 and actionTenRQ. Those get renamed in the same spirit, so the codebase doesn't keep two conventions for the same concepts.

Since nothing should change at runtime, tests should pin existing behaviour rather than anything new. For CreateChangesDs: with the pointer at (0018,1063) and no Frame Time, the changes set holds 40. With the pointer at (0018,1065) and no vector, it holds NumberOfFrames entries of 40. The Derivation Description still ends with the MPEG-2 profile text. For StoreDcmFile: the output's meta header and encoding use the MPEG-2 transfer syntax, and the pixel data is written as an empty offset table item followed by one fragment the size of the MPEG file. For frameExtractor: files are numbered from 0 with the right extension, and the returned frameName uses the ".%d" pattern with that same extension.